The test harness always boots the game in standalone mode, so tests cannot drive the other run modes, such as the event demo with its e-mail gathering and reset. Tests need to choose the run mode when starting a game, with standalone staying the default.

GameRun's constructor probes a free loopback port and starts the GameServer on it. It then sets GAME_SERVER_URL and GAME_DATA_DIR and calls UnityPlayer.Host.Start() with no arguments. Every game a test builds therefore starts in one fixed mode, and the event-demo flow cannot be reached: its first demo level, the demo complete panel and DemoResetButton. The same holds for any mode tied to a platform service. The new RunModeTests need to start from the splash screen in a given mode.

I'm adding an optional RunMode parameter that defaults to RunMode.standalone. Existing callers of new GameRun() stay unchanged, and the value is passed straight through to UnityPlayer.Host.Start. Host.Start has to accept the mode and probably set GameSystem.m_runMode before the master scene initialises. That still needs a look, because setting it after startup would miss the splash-screen setup. The tests should pin down the full event-demo cycle. Winning the last demo level must show no Continue or world-map button, and OK must be refused while the e-mail field is empty. E-mails must be appended to the gathered file, and reset must wipe progress but unlock the demo's tower pages again.